Several test classes that drive the clicker game each carry their own way of starting a game on a seeded save. PlayTests has a private Start that seeds only gold. ProgressTests has one that also seeds buildings. StartTests and DemoTests inline the seeding, construct a Game, and wait a second by hand. The copies have already drifted apart, and every new test class would add another. There should be one shared way to start a game from a save with a given amount of gold and, optionally, adjusted buildings. Every test class should use it, so the starting state is the same everywhere.

Right now PlayTests defines a static Start(SaveFolder, long) that seeds the save with StorageHelper.SaveGold(new Gold(gold)), constructs a Game on save.Path and runs "wait 1". ProgressTests has a near copy that takes an Action<List<Building>>. It creates the buildings with StorageHelper.CreateBuildings, applies the change, and saves them. StartTests and DemoTests inline the gold-only seeding and the wait. So the same start-up sequence exists in four places in two slightly different forms. PlayTests and StartTests import ClickerCore and ClickerCore.Model only for this seeding.

I'll move the richer ProgressTests version onto the Game class itself as a public static Start, with the building change as an optional parameter defaulting to null and invoked with ?.Invoke. I want one helper with an optional callback rather than two overloads or two helpers. That way the gold-only callers and the building-tweaking callers share one seeding path. It also means the gold-only case now saves the default buildings from CreateBuildings too, where before it saved only gold. I expect that to be equivalent to the game creating defaults on first load. But it is a behavioural difference worth watching in the play, start and demo tests. Putting the helper on Game, rather than in a separate static helper class, keeps it next to the constructor it wraps. The Game file then needs the ClickerCore usings, and PlayTests and StartTests can drop theirs.

Callers change accordingly. PlayTests loses its private Start and calls Game.Start. ProgressTests loses its copy, and the prestige tests that passed an empty lambda simply omit it. DemoTests replaces its inline seeding. StartTests' J1 now gets "wait 1" from the helper, so its own Run shrinks to just "show". One edge to check is the prestige test that calls save.Seed itself to write prestige data before calling Start. The helper seeds again afterwards, so I should confirm Seed accumulates rather than resets. The test worked that way before, so it probably does.

No new test is needed. The existing J1 through J11, J24 and the prestige tests already pin the behaviour. They should still see the same gold display, building names and research panels as before, which shows the shared start produces the same state as each old local copy.